The main window of the database searcher does not build. The About menu, the Enter Registration Code menu and one more place in the main form each create the licensing library under a full namespace path that does not resolve in this project, so the form fails to compile. These three places should build and create the same library with the same arguments as before.

In the main form, aboutToolStripMenuItem_Click, enterRegistrationCodeToolStripMenuItem_Click and a later handler each build a LicensingLibrary with _productCode, _productName, _webSite and two empty strings. The declared type is the bare LicensingLibrary, but the constructor call spells it out as TortaliaSoftware.Licensing.LicensingLibrary. The project-wide global usings bring in KellermanSoftware.Licensing, and the namespaces the project declares empty so that file usings resolve are TortaliaSoftware.Common, TortaliaSoftware.Common.Gui and KellermanSoftware.DatabaseSearcher.Entities, not TortaliaSoftware.Licensing. So the bare name probably resolves through the global using, while the qualified path in the constructor call probably does not.

I could add a TortaliaSoftware.Licensing namespace, but an empty namespace does not help here. The call needs a type under that name, and I would rather not add a wrapper type around the licensing class. The simplest fix is to drop the qualification and write new LicensingLibrary(...), so the name resolves the same way the declared type already does. The arguments, TrialDays and the calls that follow stay as they are. The other qualified names, TortaliaSoftware.Common.Gui.frmAbout and frmRegistration, can stay, because frmAbout is declared in that namespace. frmRegistration is probably declared there too, but that still needs a look. A test should confirm that the project compiles and that the About and registration handlers still construct the library with the same arguments.